Voiding a closed invoice and re-opening a closed invoice are two invoice-status menu actions with no automated tests. A void should zero the invoice, keep it closed but marked void, clear its transactions and part lines, return the used parts to stock, and show the void label. Re-opening should be refused for a user who has only view rights to it. An allowed re-open should set the invoice back to open, clear its transactions and record the prior total. A silent break in either action would corrupt inventory or ledgers, so both need test coverage.

The invoice form's status menu already has MnuInvStatusVOIDInvoiceDisplayed and MnuInvStatusReOpenClosedInvoice. The existing tests in this class open a company, build a form, drive it through message-box answers, and close the company in a Finally block. I follow that same pattern. I rely on the existing ClosedInvoice helper. I infer that it leaves invoice 1001 closed with a total of 105 and a part line for FLT100. I still need to check how much of that part it uses, because the stock figure I assert depends on it.

For the void test I seed the part with QTY 2 and QTYOUT 8, then answer "Yes" to both prompts. After the click I expect QTY to be 10, so the quantity used on the invoice comes back to stock. I also expect the INVOICE row to have VOID = 1 and TOTAL = 0 while INVSTAT stays CLOSED. TRANS and INVPART should both be empty, and LblVoid should be visible. Counting rows rather than reading one column catches a void that only flips a flag. If the form or its database code does not behave this way, that code needs fixing too, not just the test.

For re-open, the right I check is set through SysVar.iUserRight. I give it a 23-character string with "V" in the first and seventh positions and "W" everywhere else. Which of those two positions governs re-opening still needs confirming against the rights check. The refused path should show one message, answered "OK", and leave INVSTAT as CLOSED. With all "W" rights and a "Yes" answer, INVSTAT should become OPEN and TRANS should be empty. A REOPEN row for invoice 1001 should hold TOTAL 105, so the pre-reopen amount is kept. Both tests dispose the form and assert that errs is empty, so that swallowed exceptions also fail the test.